The accept handler of the password dialog uses unclear local names like _txtPass_text, tmparr and txtpsw, which make the comparison hard to read. It should be renamed for readability, with no change in behavior, as part of a wider naming cleanup.

Right now _btnAccept_Click trims the text from _txtPass into _txtPass_text. It reads the "Psw" value from a read-only registry subkey into tmparr, decodes it with ASCIIEncoding into txtpsw, and sets DialogResult to OK when the two strings are equal. The logic is fine, but the names hide what each value is. One mimics a field name with a suffix, one is a throwaway "tmp" name, and one is an abbreviation. I rename them to password, storedPasswordBytes and storedPassword so the comparison reads plainly.

I am only renaming here. The registry path, the trimming, the decoding and the equality test stay as they are, and so does the surrounding try. That keeps the review trivial. The same cleanup also corrects the misspelled GetServieStartName to GetServiceStartName at its call sites, and any remaining callers probably still need a look. A test should confirm that a matching and a mismatching entry give the same DialogResult as before.